Chart views hosted in WinForms draw on top of WPF content, so when the engine shows a device window as an overlay, the chart covers it. The views need a way to hear about overlays being shown or hidden, reachable from the engine, so they can hide their charts while an overlay is up. The overlay notification should be part of the window factory contract that views can consume.

Right now EddWindowBase declares the Overlay enum inside the window factory namespace and exposes a public OverlayChanged event. OverlayEventHandlerCallback just raises that event. Nothing on the engine side lets a chart view reach the factory, and the contract IDeviceWindowFactory declares the event as OverlayChanged. The interface IDeviceWindowFactory is being changed to declare the event as OverlayEventHandlerCallback. Overlay moves into the Fdi.Ui namespace next to that interface, and the engine exposes its WindowFactory publicly, so a view can subscribe to it.

On this class I keep the callback method, which is internal and named OverlayEventHandlerCallback. That name clashes with the interface event, so I implement the event explicitly with add and remove accessors over a private delegate field, _OverlayEventHandlers. The internal callback then invokes that field. I drop the local Overlay enum so that only the shared one remains. PopupBusyChanged stays as it is. Any existing subscribers to OverlayChanged on the concrete type, probably host code, need a look: they must now subscribe through the interface. A test should check two things. Subscribing through IDeviceWindowFactory and calling OverlayEventHandlerCallback should deliver the invokeId, content, overlay and show flag. After unsubscribing, the handler should get nothing.